Several user lookups and the terminated-employee lock routine in the payroll merge adapter behave inconsistently. Loading a user profile by ID fails to match any user whose ID contains an apostrophe, while the other lookups handle such IDs fine. The profile lookups by user ID and by email account break with an error whenever a user belongs to more than one group. The routine that locks accounts of terminated employees hard-codes one database's parameter marker, so it only works on that provider. All of these should work for any valid user and any supported database provider.

GetUserProfile does two things that make it differ from its sibling lookups. First, it doubles single quotes in userId before use. The ID is already sent as a bound parameter, so the doubled quote reaches the database as part of the value. An ID like O'Neil becomes O''Neil and matches nothing. The other lookups send the ID as given, which is correct, so I'll drop the Replace call. The comment above it should say that the ID is passed unchanged, like the others.

Second, the WHERE clause compares GUP.PROFILE_ID with "=" against a subquery over GROUP_USER_PROFILE for that user. With one group row that is fine. With two or more rows the subquery returns more than one value, and the database raises an error. The whole call fails rather than returning something usable. The email-account lookup further down has the same construct correlated on UP.USERID and fails the same way.

I could force a single row with TOP 1 or MIN(PROFILE_ID), but that picks a group arbitrarily and depends on the dialect, which is exactly what this adapter tries to avoid. Switching to IN keeps the query portable. The lookup then returns one row per group/profile pairing. Callers that read only the first row still get a valid row, and callers that care can see every group. Whether each caller is happy with multiple rows probably needs a look, but an exception is worse than an extra row. I'll update the comment to say that a user in several groups now gets one row per group.

The termination-lock routine is the third problem. Its SELECT writes @TERMINATION_DATE literally. The follow-up UPDATE writes @IsLocked and @EmpNO. Every other query in this class uses a {0} placeholder, and string.Format fills it from DbConnToken.ParamSyntax, so the marker matches whatever provider is configured. With a hard-coded @, providers that use a different prefix either reject the statement or fail to bind the parameter. I'll change these markers to the {0} form and add the string.Format call after each statement, as the other methods do.

There are edge cases to watch. Once these strings go through string.Format, a literal brace anywhere in the SQL would break formatting. These statements have none, and the quoted 'AC' and 'T' literals are unaffected. The parameter dictionary keys (TERMINATION_DATE, IsLocked, EmpNO) already match the marker names, so the bindings don't change. The date truncation behaviour, where today's terminations wait until tomorrow, stays as it is. Inside the loop strSql is reassigned before the UPDATE, so it is formatted fresh on each pass rather than formatted twice. Nothing outside this file needs to change.

For tests, I'd pin down four things. GetUserProfile should find a user whose ID contains an apostrophe. A user in two groups should return rows from both GetUserProfile and the email lookup without throwing, one row per group. The lock routine should run against a provider whose parameter prefix isn't @ and actually set ISLOCK to 'T' for an employee terminated before today. It should leave alone an employee whose termination date is today.